Two things misbehave. A car sprite that is copied already carries its generated shadow, but the copy's shadow does not hide when the shop opens and come back when it closes, as the original's does. Separately, when weights are uneven, the spawn chance's "next" pick does not follow the object that was actually picked last. Both should behave consistently, and tests should cover them.

In ShadowParallax, the setup branch that creates the "[Generated] Shadow" child assigns spr and gives it black at 0.3 alpha. When the child already exists, as it does on a copy made with Object.Instantiate, that branch is skipped and spr is never assigned. Whatever toggles the shadow for the shop probably goes through spr, so the copy's renderer stays on, or the toggle fails. The fix is to fetch the SpriteRenderer from the existing _shadow in the else branch. I am not recreating or recoloring the shadow there, because the copy should keep the one it was copied with. The test instantiates the car sprite, clicks Shop and expects the copied renderer to be disabled, then clicks CloseShop and expects it enabled again.

For SpawnChance, the weighted table for weights 2 and 1 is [0, 0, 1]. Slot 1 holds object 0, so any code that mixes a slot position with an object id gives a different answer than one based on the picked object. The next pick should follow the object id last returned. The test builds a SpawnChance from RoadTurn and RoadStraight and checks over 20 draws that GetItemIdNext equals 1 minus GetItemId. The exact correction inside SpawnChance still needs a look.